The logging helper and the session's message-waiting code have accumulated needless noise. Every logging method casts the result of StackFrame.GetMethod() to MethodBase even though it already has that type. In ServiceSession, each Monitor.Enter/Exit pair first copies busyLock into a throwaway local with an unclear name (y, mbe, ezg). This clutter makes hard-to-follow code harder to review, especially the locking. I want both places simplified so the code reads as directly as it behaves, with logging output, caller lookup and message waiting working exactly as they do now.

In the logging class, LogInfo (both overloads), LogFatalException, LogError, LogFatal and TraceEntry each get their caller with new System.Diagnostics.StackFrame(1).GetMethod(). They build a key from DeclaringType.FullName plus the method name and look it up in LogKeys. Every one of these calls wraps the result in a (MethodBase) cast. GetMethod already returns MethodBase, so the cast does nothing. It only suggests a conversion that does not exist.

Dropping the cast is a pure source cleanup. The frame index stays at 1, the key format stays the same, and the behaviour of the LogKeys indexer stays the same, including the KeyNotFoundException the comments warn about when a caller never called TraceEntry. If GetMethod returned null, the old cast would have passed it through unchanged, so null handling does not shift either. TraceEntry builds the same frame three times, once as caller and twice as m. Merging those is tempting, but I keep this to the cast removal so it stays obviously behaviour-neutral.

In ServiceSession there are three spots: the receive path that records a reply under the lock, and the two waiting methods. Each copies busyLock into a local object and passes that local to Monitor.Enter and Monitor.Exit. Using busyLock directly is equivalent only under two conditions. First, busyLock must be a reference type. If it were a value type, the alias would box it once, but passing it directly would box it separately at Enter and Exit, and Exit would throw SynchronizationLockException. Second, busyLock must never be reassigned while a thread holds the lock, or Exit would target a different object. I still need to confirm how busyLock is declared and that nothing assigns to it after construction. It is probably an object field, and ideally it would be readonly.

The code itself suggests a lock (busyLock) statement instead of the explicit Enter and try/finally Exit. That would be a bigger rewrite of the waiting loops, which probably call Monitor.Wait and Pulse on the same object. I would rather keep the existing structure and only drop the alias, so each edit maps one-to-one onto the old code. I should also check that the Wait and Pulse calls inside these blocks already use busyLock. Otherwise the lock and the signalling would be on different expressions, and that would need reconciling.

Nothing else depends on the local names or the casts, so no callers need to change. The rest of the change set is probably similar cleanup elsewhere, and I will look through it for the same alias-and-cast patterns.

Behaviour is meant to stay the same, so tests should pin down what already works. After a method calls TraceEntry, a following LogInfo or LogFatal from that method should log under the registered name. LogInfo from a method that never called TraceEntry should still throw KeyNotFoundException while logging is enabled. On the session side, a waiter blocked on a message name should wake and report true once that reply arrives. A wait with no reply should time out and report false. A second reply with the same name should still only overwrite the stored arrival time.